Props restored when a saved game loads, including tents and the cooking fire spawned next to them, come back without their command buttons. Players cannot interact with them until the props are placed again. Loaded props should offer the same commands as newly placed ones.

In the load path, GameManager instantiates each saved prop and gets its ResourceInfo with GetComponentInChildren. It copies specialCommand from the saved _iProp, and for a tent it also spawns a cooking object and sets cookInfo.cookingFireObject. Neither object ever gets its command buttons built. That probably happens only where props are first placed, so loaded props have no UI for their commands. The fix is to call the existing CreateCommandButtons helper on each ResourceInfo once its fields are set.

For the main prop, the call has to come after specialCommand is assigned, because the buttons probably depend on it. For the cook object, it comes after cookingFireObject is linked. I'd rather call the helper here than build buttons lazily elsewhere, since it keeps loading in step with placement. I should check that CreateCommandButtons doesn't duplicate buttons if it runs twice. A test should load a save with a tent and check that both the tent and its cooking fire show their commands.